Right now the keywords category settings view model cannot be built, because it has no way to be handed the category it edits or its services. Callers need to open it on an existing category, or on a fresh one when creating. Keywords must be checked against every category in the list, using the same validation messages the tests expect. The "query language" help must open from the dialog. The Category getter's purity annotation should also be fixed.

The class DlpKeywordsCategorySettingsViewModel derives from DlpCategorySettingsViewModelBase. Its Name, Comment and related properties read and write straight through to Category, and it exposes ShowQueryLanguageHelpCommand with a private setter. Nothing ever sets Category or that command, and no keywords validation is registered. The sibling SDF view model gets its own constructor that passes name, id, resources and the settings container to the base. I'll do the same here. When the category is null I pass a null name and a null Guid, and Category then comes from objectCreator.CreateObject. This lets one view model handle both editing and creating.

Keywords validation goes through a KeywordsValidator. It takes the edited category, the full IDlpKeywordsCategoryListSubset, the serializer provider, the object creator and the resources, and I register it with AddValidatedProperty on Keywords. The limits are the 1024-character line bound and the 480000-character total across categories. They are probably best kept inside the validator rather than inlined here. The total check must not change the stored list. The help command is a RelayCommand that calls helpPresenter with a topic id constant for the query language page. On the Category getter I'll swap [return: Pure] for [Pure], which matches the other accessors.

Tests should pin down several things. Blank lines are dropped when keywords split into Category.Keywords. An empty entry gives "Specify the keywords.". A 1025-character line is rejected while 1024 passes. The total limit is enforced while list.Items stays unchanged. The resource helpers these messages need are being added alongside this change.